The keymap loader in StudioKeymap names its deserialized document `file2`, right beside the `file` path parameter. This makes the validation logic harder to read and review. Give the local a descriptive name, and keep loading and validation behaviour exactly as it is.

Right now the loader rejects any file larger than 262,144 bytes before reading it. It then deserializes the text into a KeymapFile held in a local called `file2`. It throws InvalidDataException when the result is null, when Schema is not 1, when Overrides is null, or when Overrides has more than 1000 entries. Otherwise it returns the overrides with each value passed through Normalize. The name `file2` suggests a second path, but it is really the parsed keymap, and it sits right next to `file`, which is the path. I'll rename it to `keymap`. I'll leave the guards as they are because they already read clearly.

This is a pure rename. The null-conditional check on Schema and the short-circuit order must stay as they are, so a null document still falls into the throw before Overrides is touched. Both messages stay the same. Nothing outside this method refers to the local. The existing tests for rejecting an oversized file, a wrong schema, missing overrides and more than 1000 entries should keep passing with no edits.